The SQL Server source validation checks the selected streams against bare numeric masks: one mask for "any bit outside the known streams" and another for "only the streams that scan whole files". Nobody can tell from these numbers which streams they mean. They also silently go stale when a stream is added or renumbered, so a valid new stream would be rejected or the poll-interval rule would cover the wrong set. The doc comment on the streams setting repeats the same number. I want both checks and the comment expressed in terms of the stream flags themselves, with validation behaving exactly as it does today.

Today `ConfigValidator` rejects a SQL source when `sql.Streams == 0` or when any bit falls outside `(SqlStreams)0x3FF`. It separately rejects the source over the poll interval when `PollSeconds` is at least 5 and below 300 and every ticked stream lies inside `(SqlStreams)0b100011`. That mask is bits 0, 1 and 5. The error message names the error log and default trace streams, so those bits are probably `ErrorLog`, `AgentErrorLog` and `DefaultTrace`. The property doc on `SqlServerSettings.Streams` also quotes 0x3FF. The logic is right, but the intent lives only in the numbers, and adding an eleventh stream would make the first check reject it with nothing prompting anyone to update it.

I'll compare against `SqlStreams.All` for the validity check and point the doc comment's `<see cref>` at it. For the scan-heavy check, I'll spell out `ErrorLog | AgentErrorLog | DefaultTrace` inline rather than use another hex constant. A named member for that trio is tempting, but it is a validator policy rather than a property of the enum, and the inline union reads next to the message it justifies. I need to confirm that `All` covers exactly the ten defined flags, and either add it to the enum if it's missing or check that it matches 0x3FF. I also need to confirm that the three named flags really are bits 0, 1 and 5, so that behaviour doesn't shift.

A test should confirm that the results are unchanged. Every single defined flag and their union should pass. Zero and a bit just above the defined range should be rejected. With a poll of 60 seconds, any non-empty subset of the three file-scanning streams should produce the interval error, while adding `AgentJobHistory` should suppress it. Poll values of 0, 4 and 300 should not trigger it either.